Saving a category's name and description, and loading a gallery's sharing settings, both fail or do nothing. These queries point at table names that do not match the tables the gallery actually creates and reads elsewhere. Editing a category and viewing who a gallery is shared with should work against the same tables that creating a category or gallery writes to. Round trips through the admin commands should then be consistent.

The category update in this file writes to LanraVexGallery_Category. The sharing lookup by GalleryID reads from LanraVexGallery_SharedGallery. Neither name lines up with what the rest of the module is settling on. The category permission update targets LanraVex_Gallery_Categories. Clearing a gallery's shares deletes from LanraVexGalleryGallerySecurity, and the tests check the sharing choice through GetGalleryData. So a save through the category update probably hits a table that isn't there. The sharing read probably returns nothing, even right after the sharing was saved. I'm pointing both queries at those two names. I'm not creating tables or views under the old names, because the goal is one name per table across every command.

The column names stay the same: CategoryName, CategoryDescription, CategoryID, and GalleryID. I still need to confirm these columns exist under the new tables. That matters most for the security table, whose SecurityKey layout may differ from what the callers of this SELECT * expect. Any other raw SQL in the module that uses the old names needs the same correction. The tests should cover the round trip. Create a category, save a new title and description, and read the same values back. Create a gallery with a sharing choice, and GetGalleryData should report that choice.